In the loop that matches keys from the newer key list against the older one, the match result lives in a boolean named just "flag". That name says nothing about its purpose. Rename it so readers can tell it means "this key already exists", with behaviour left exactly as it is.

Right now, for each entry in keys2, a while loop scans keys1 and sets a boolean when the strings are equal. It stops once that boolean is true or index3 reaches keys1.Count. The key is then turned back into a ComponentId with FromString. If the boolean is set, the older collection is removed and the newer one is added, which moves the replaced component to the end of the group. The variable is called "flag", so a reader has to trace the loop to learn that it means "the key was found in keys1".

I'm renaming it to "found" in its declaration, in the loop condition, in the assignment and in the later if. That is the smallest change that fixes the readability. I could rewrite the scan as a Contains call, but that would be a behavioural refactor and is out of scope here. Nothing outside this loop refers to the local, so no other code needs to change. Existing tests of the replace and add paths should still pass unchanged.